The menu scripts that switch screens (main menu, character select, level select) each toggle every GUITexture under a menu root. They do it by declaring a shared GUITexture variable and casting each loop element into it before setting `enabled`. This is redundant noise across several scripts. The wanted result is simpler loops with exactly the same show/hide behaviour.

In menuSelectionNext, and in menuPlay, menuPrevious and menuPreviousSelectChar, each loop is `foreach(GUITexture x in components)`. That already casts every Component to GUITexture. The body then does `guiTexture = x as GUITexture` into a variable declared outside the loop, which is a second, redundant cast. The shared variable also carries stale state from one loop to the next. I'll drop the outer declaration and set `enabled` straight on the loop variable. In menuPrevious the name checks for the hover-only panels (menu_credits_bg, menu_games_bg, and the two author entries) also move onto the loop variable, and the `continue` stays as it is.

Behaviour should not change. The foreach cast already ran before the `as` in every loop, so no new failure mode appears. A test, or a manual run through the menus, should check that the right screen's textures end up enabled after each transition. It should also check that the hover-only panels stay hidden on returning to the main menu. The root objects' own `guiTexture.enabled` calls are untouched.